A position in a foreign-currency contract shows the wrong net gain. Commissions are charged in the contract's currency, but CurrencyNetGain and NetGain treat them as account-currency amounts. For a EUR contract, the net figures in euros and in dollars do not match the commissions actually paid.

Today CurrencyNetGain takes CurrencyGain plus CurrencyOTE and subtracts RealizedCommissions and OpenCommissions divided by Rate. NetGain is computed separately as Gain plus OTE minus both commissions, with no conversion. That only adds up if commissions are stored in account currency. They are in the contract's currency, so for a EUR contract at a rate of 1.1 both figures are off. The euro figure removes too little, and the dollar figure removes 4 instead of 4.4.

I'll subtract the commissions directly in CurrencyNetGain. I'll then define NetGain as CurrencyNetGain times Rate instead of keeping a second formula. This ties the two figures together, so they can no longer drift apart. It probably matches Gain and OTE as well, if those are already the currency values times Rate, though I should check that. Same-currency contracts at a rate of 1 come out unchanged.

The test is the EUR position in the order tests. Commissions of 2 EUR paid and 2 EUR to close should make CurrencyNetGain equal CurrencyOTE minus 4, and NetGain equal CurrencyNetGain times 1.1.